In the document reader code, the local holding the column index for "UpdatedBy" is named lastPrintEmployeeIdOrdinal. That name suggests a last-print employee ID, not the last updater's name. It sits next to a real LastPrintedDt ordinal, which makes it misleading. The index should be named after the column it reads, so the mapping can be read at a glance. Behaviour must stay the same.

Right now the document-reading code gets the "UpdatedBy" ordinal, before the loop, into a variable called lastPrintEmployeeIdOrdinal. It then passes that variable to GetDefaultableString to fill docInfo.LastUpdateEmployeeName. The value is correct, but the name implies two things that are false: that it relates to printing, and that it is an employee ID. That is especially confusing because lastPrintedDtOrdinal is declared a few lines later for a genuinely print-related column. Someone checking the column-to-property mapping could easily wonder whether the wrong field is being read.

I'm renaming it to updatedByOrdinal, which matches the column name and follows how the neighbouring ordinals are named. I could have named it after the target property, LastUpdateEmployeeName, but the other ordinals here are named after their source column, so I'm keeping that convention. The variable is local, and the only uses I see are the declaration and the one assignment. Both have to change together, and nothing outside the method is affected. No query or property changes, so there is no new behaviour to test. Existing coverage that reads documents and checks LastUpdateEmployeeName should still pass, and a successful compile confirms no stale reference remains. I'm also doing similar ordinal and parameter renames in other readers.